The fallback comments in the shared configuration getters are inconsistent. Each one opens with a "Docs:" label that matches no convention used elsewhere, and two of them, for the cancellation subject and the update subject, end with a stray double quote before the final period. That makes the comments look like half-copied strings and reads as sloppy to anyone maintaining the code. I'd like these comments cleaned up so they read as ordinary explanatory comments. The default values the getters return and their behaviour must not change.

Each getter in this area reads a configuration value into a local, such as mandrillTemplateConfirmation, mandrillTemplateNewRequest, mandrillSubjectNew, mandrillSubjectCancellation, mandrillSubjectUpdate, systemGenerate, customerCareEmailAddress, teamCISEmailAddress or supportEmailAddress. If string.IsNullOrEmpty reports the value as null or empty, the getter assigns a hard-coded default and then returns the local. Every fallback assignment has a one-line comment above it that restates the default.

Those comments all begin with "Docs: default ...". That prefix carries no information, since the comment simply mirrors the literal below it. It also isn't a marker that any tooling would recognise, as far as I can tell. The cancellation and update comments have a second problem: each ends with {{premAddr}}" followed by a period. The quote has no opening partner, so it looks like a leftover from copying the string literal. A reader could mistake the trailing quote for part of the subject text, which is the real risk here.

The fix is to remove the "Docs:" prefix so each comment starts with "Default", and to drop the unmatched quote in the two subject comments while keeping the sentence-ending period. I considered deleting the comments entirely, because they duplicate the literal. I'm keeping them because they give a quick English reading of the fallback, including for the template names and the Mandrill merge placeholders {{transDate}} and {{premAddr}}. I also considered turning them into XML doc comments. That would mean restructuring onto the method declarations, which is more churn than this cleanup warrants, so I'll stay with plain line comments.

The edge I care about is not touching the code itself. The string literals must stay byte-for-byte identical. That includes the Mandrill template names, the subject lines with their {{transDate}} and {{premAddr}} merge tags, the donotreply@northfieldutility.example system address, and the customer care address shared by customerCareEmailAddress, teamCISEmailAddress and supportEmailAddress. Any edit to those would change the emails that are sent or break template lookup. The comments should keep their existing indentation, and some will still have no trailing period. I'll leave that inconsistency alone, because the goal is removing noise, not a full style pass.

Nothing else in the file should change. The string.IsNullOrEmpty checks stay as they are, and so do the return statements. Since nothing compiled changes, no callers need updating. It would still be worth a quick search of the project for other "Docs:" comments in the same style, in case the same tidy-up belongs elsewhere. I'll note that as something to check rather than assume.

Because the change touches only comments, no test can observe it directly. If tests already cover these getters, they should pin the behaviour that must stay fixed: with each setting missing or empty, the getter returns its documented default string exactly, and with a value supplied, it returns that value. Running those tests after the edit confirms no literal was disturbed by accident.